A new warehouse transfer screen (frmDAT) is being added. When a barcode is read there, its unit box should list the item's units with their conversion factors and preselect the unit the barcode belongs to. That is exactly what the order-shipping screen already does after a barcode is read. Today that logic is tied to that one screen's barcode handling, so the new form would need its own copy. The two screens should fill units identically.

Right now the barcode handler in this form looks up the barcode's unit code with clsStok.barkodStokBirimKodu. It then clears cmbBirim and walks the item's units by sequence until stokBirimNe returns an empty string. Each unit becomes a combo item carrying its factor. The barcode's unit is selected, or the first unit if none matches. After that the handler saves the line, relists, clears txtBarkod and refocuses it. frmDAT needs the unit-filling part but not the saving and refresh steps, which belong to this screen. Copying the loop would let the two forms drift apart.

I'll lift that block into an internal static method, birimleriDoldur. It takes the clsStok instance, the target ComboBox, the item code and the barcode text. It has to be static and take its dependencies as parameters so frmDAT can call it without an instance of this form. The handler then calls it with its own cmbBirim and txtBarkod.Text before evrakKaydetTekSatir, satirlariListele and siparisiListeleAnaEkran("KALAN"). So this screen keeps the same order of steps. The selection rule stays as it is, including the fallback to the first unit when the barcode's unit matches none. A test should check that an item with several units gets all of them, that the barcode's unit is selected, and that the first unit is chosen when nothing matches. It should run on both forms.